Test result descriptions currently build their text by formatting enum values like OriginType.Sink, OriginType.Source and the message type straight into the string. That relies on the enum's default ToString. We want these descriptions to always show each value's declared name, so report wording stays stable and readable whatever happens to the enums' default formatting.

In the Alert-message test's result handling, three descriptions are built with string.Format. One is "{0} not responded to {1} message", using OriginType.Sink and PdAlertMsg.msgType. Two are "{0} failed to initiate Alert message", using OriginType.Source. Passing the enums as format arguments means the report text is whatever each enum's ToString produces. That default is fragile, for example if the enums gain display attributes or a different string conversion. The same pattern shows up across DisplayPort, power and Rev2 tests, so this fits a project-wide sweep that calls DeclaredName() on every enum going into a description, TestResult values included.

I'll make each enum argument explicit with DeclaredName() and leave the result codes (NA, Fail), the -1 index and the false flag alone. Overriding ToString isn't possible for C# enums, which is why an extension call at each use site makes sense. PdAlertMsg.msgType is a runtime value, so DeclaredName() probably needs to handle any member, not just constants. A test should pin down the exact description text for the Sink/NA and Source/Fail paths.